Closing the main window can throw when its child window was never created, because disposal assumes that window exists. Separately, the Print menu item should stop opening the report options dialog, which now opens from the navigation panel instead.

In MainForm7, the handler for Me.Disposed calls mf子窗口.Dispose() with no check. If the form is disposed before mf子窗口 is ever assigned, for example when it closes early, that call throws a NullReferenceException during teardown. A null-conditional call, mf子窗口?.Dispose(), fixes this with the least change. Wrapping disposal in a Try would also hide real failures, so I prefer the null check. A test should dispose a MainForm7 whose child window was never created and expect no exception, and should also check that an existing child window still gets disposed.

The handler for 打印PToolStripMenuItem.Click shows My.Forms.ReportOptionsForm2 as a dialog. That dialog is now reached from a link in NavigationPanel2, so I am dropping this handler. After that, the menu item still exists but does nothing when clicked. I still need to check whether it should also be hidden or removed, so users are not left with a dead entry.